The tower test only checks that a floor is fought and the tower dice are rolled. It should also cover visiting a friend's card in the same run, so the conquest flow is tested end to end, and the test's name should say so.

Right now TowerFloorIsFoughtAndTheTowerDiceRolled edits the login data in two ways. It forces JPPacketConquestDataAck's m_ConquestTID to 3, commented as the top floor being the one to fight, and it sets up a Conquest party with 1001 and 1002 through Party. Then it logs in with a PlayerSession named "Hero". I want the same session to go on and visit a friend's card after the roll, and I am renaming the test to TowerFloorIsFoughtTheDiceRolledAndAFriendsCardVisited to match.

Pinning the player to the top floor probably gets in the way here. Once the dice move the player past the last floor, the run likely ends before any friend's card can be reached. So I am dropping the m_ConquestTID override and keeping only the party edit, which lets the player start from whatever floor the default data gives. This needs checking: the default floor must still lead to a fight on entry, or the fight part of the test stops proving anything. The test should pin down the fight, the dice roll, and the friend's card visit, in that order.